The user edit dialog lets a user see each directory value next to their own override and then set or reset it. We have no check that these edits survive the round trip. After OK, the per-user data file that a normal run reads should hold exactly what the user chose. A set value should be read back. A reset field should come back as unset, not as the old override.

The config dialog tests already cover other dialogs end to end, for example the mail log row. The user editing dialog frm_UserEdit6 has no such test. That dialog shows the directory attributes from garbeLor.CurrentUser in one column and the user's own values from the ModUserXML INI_USER_ variables in another. The user picks a row, types into tbValue and presses bnSet, or presses bnReset to drop the own value. bnOK then writes garbeLor.UserFile.

The risk is a mismatch between what the dialog writes and what XMLUserReader reads back during a run. It could be a different element name, a reset that leaves the old value behind, or the wrong file. So I want to drive the real form: show it, pump events, select ListViewItems by their attribute text and click the buttons. Setting the fields directly would miss the wiring.

For the setup I use ShippedSettings, a CIUser with a phone and a mobile, the user file in the temp dir, and a pre-existing own mobile value. I first assert that both the directory column (SubItems(1)) and the own column (SubItems(2)) are filled. That proves the dialog loaded both sources. Then I set the phone, deselect it, select the mobile and reset it.

After OK I call ResetUserVariables before reading the file, so the assertions reflect the file and not leftover memory. The test expects telephoneNumber to come back as the new value and mobile to come back as the "NoValueSet" sentinel. I reset the variables again at the end so later tests start clean. If the dialog or the writer does not behave this way, they need fixing alongside this test.